In the order service, the missing-order lookup and the step that attaches sale items to orders use vague variable names like `temp` and `listTemp`. This makes it hard to tell a lost upload record from an order, or a batch of flow numbers from anything else. The names should say what each variable holds, with no change in behaviour.

In the missing-order loop, the record found in `listLose` by `flow_no` is called `temp`. The code sets its `upload_flag` to "3" and adds it to `missingList`. In the item-loading method, orders are handled in slices of 50: the slice's flow numbers go into `listTemp`, which is passed to `LoadSaleItems`. Then each order found in `listOrder` gets its `Items` set to the matching entries from the result. That order is also called `temp`, declared as an `MOrder` outside the loop. The same vague name covers two unrelated types in neighbouring methods, and that is the real readability problem.

I'll rename these to `lose`, `listFlowNo` and `order`, and touch nothing else. The lambda parameters `t` and `p` don't clash with the new names, and I keep the `MOrder` declaration outside the `foreach` so the change stays a pure rename. Since `order` is likely already used in the first method's own loop, I need to check that the new names don't shadow anything in the enclosing scopes. Tests only need to confirm the behaviour is unchanged: the flag is "3", items are grouped by `FlowNo`, and batches are 50.